The MonoBehaviour scripts are cluttered with needless `base.` prefixes and redundant casts around Unity members such as `gameObject`, `rigidbody` and `collider`. This makes simple property access hard to read. We want these scripts cleaned up to plain idiomatic access, with no change in behaviour.

In `PoliceSounds.Awake`, both `sirenSource` and `gameObject`-hosted `gunSource` are created with `base.gameObject.AddComponent<AudioSource>()`. The class derives from MonoBehaviour and declares no `gameObject` member of its own, probably. So `base.gameObject` and plain `gameObject` resolve to the same inherited property. Dropping `base.` is purely cosmetic. The same two audio sources get added and configured in the same order.

The same pattern runs through other scripts, so I'm sweeping them together rather than fixing this file alone. `ShooterFake` has `base.gameObject` calls. `TrafficCar` has `base.rigidbody` and casts like `((GameObject)coneRef.gameObject)` or `((Behaviour)...GetComponent<VehicleRestore>())`, where the generic `GetComponent` already returns the right type. `Bonus` has the constant `0.01f*1.0f`, which is just 0.01f. The one risk is the class itself shadowing `gameObject` or `rigidbody`. I still need to check that in each file before removing `base.`. No new test is needed beyond checking that the project compiles and that the siren and gun sounds still play as before.